The client never acts on the server's quest and skill pushes. Quest state changes, quest condition progress, the daily quest list and skill updates are sent but ignored. As a result, the quest and skill panels stay stale until the next login. The client should apply each of these messages as it arrives, just as it already does for login, city entry and error codes.

The message handler's registration block wires each CMD id to a typed lambda through On<T>. Today it covers auth, enter response, city enter, error codes, roulette and so on. Nothing is registered for S2C_QUESTS, S2C_QUEST_DATA, S2C_DAILY_QUEST or S2C_SKILLS, so those packets are probably dropped. I will register four more On<T> entries right beside the login-time ones. They forward to the quest manager from C.GetQuestMgr(): OnUpdateQuestState, OnQuestCondition and InitDailyQuest. Skills go to ModelManager.Player.ParseSkills. Keeping the same one-line lambda pattern is better than adding a separate dispatcher, because every other message already goes through this table.

The initial quest snapshot comes inside the enter response. So LoginControl.OnEnterResp also has to seed the quest manager. It must guard questData, quests and daily_quest against null, since the fields may be absent. The daily-quest test should then go through the real path: build a CNetRecvMsg with S2C_DAILY_QUEST, pass it to Client.Instance.GetClientHandle().ClientHandleMessage, and assert the pass and accept counts. Because this uses the shared Client.Instance, the test class joins the "Engine" collection so it does not run in parallel with other tests that use the same state.